Exporting from the user management screen treats the second file type in the save dialog as CSV. With xls, xlsx and csv offered, choosing xlsx writes CSV text, and choosing csv does nothing useful. Each chosen type should produce a file in its own format, and tests should be able to check that.

The export code branches on saveFileDialog1.FilterIndex. Index 1 goes to the Excel path, and index 2 goes to the CSV writer. The filter now seems to list xls, xlsx and csv, so index 2 means xlsx and csv sits at index 3. I'll send both 1 and 2 to the Excel branch, since ExcelNPOIHelper probably picks the format from the extension, and move CSV to 3. The same block repeats three times, and each copy needs the fix. The columnCount > 255 check stays in front of the Excel branch, so it now applies to xlsx too. That limit really only fits xls, which is worth a look.

A test has to drive the real save dialog, so the test driver that fills the filename box also needs to pick the file type. Its file type list is the DropDownList combo box, separate from the DropDown box that holds the name. The new parameter counts from 1 to match FilterIndex, and 0 keeps the old behaviour for existing callers. The test should export once per type. Then it opens the .xls and .xlsx files as workbooks and asserts HSSF versus XSSF. It also checks for the seeded row in each file, including the CSV.